The enum members in the NEN7120 code are named inconsistently. Some are lowercase, some carry typos or underscores, and some use abbreviated forms that don't match the descriptions they produce. We want consistent, readable member names that match the text they describe, with unchanged behaviour.

In this file, a switch maps the combination of warmtetransport and koeltransport to a row index. It returns 0 when heat transport is geen or onbekend. For lucht or koudedrager it returns 1 when cooling is geen or onbekend and 2 for lucht. For the vloeistof branch it returns 5 when cooling is geen or onbekend and 6 for lucht. The only problem here is that TransportEnum.onbekend is lowercase, while the broader cleanup capitalises it to Onbekend. Elsewhere, typos like VolledigHouttskeletbouw and names like CW1_plus are being tidied as well. Renaming the member leaves the mapping logic untouched, so I only update the references and keep every returned value exactly as it is.

The enum declaration and every other use of onbekend have to change together, or the build breaks. The sibling switch that sets resultaat is one such use. Any persistence or serialization that depends on the member name, such as e.ToString(), probably needs a look, because the string changes from "onbekend" to "Onbekend". A test should pin down that each warmtetransport and koeltransport pair still gives the same index as before, including the Onbekend cases that return 0, 1 and 5.